Several small bugs in character behaviour need fixing. A character standing idle cannot jump properly, because its vertical position stays frozen when it tries to leave the ground. A weapon with a crit chance of 0 still crits on some shots. The delays before a dead character is destroyed and before a spawn completes depend on frame rate, so they run faster or slower on different machines. All three should behave the same everywhere: jumps lift off from idle, 0% never crits, and the timers measure real time.

While idle, the character's rigidbody constraints are set to FreezeRotation plus FreezePositionY so it does not slide down slopes. The jump code clears the velocity and calls AddForce with jumpForce, but the Y freeze is still on, so the jump fights the constraint. I'll set the constraints back to FreezeRotation alone inside the jump, right before the force is applied. That way the slope protection for idle stays in place. The idle comment should then say that jumping releases the constraint. Another option is to drop the Y freeze from idle altogether, but characters would then slide down slopes again.

The crit roll compares critChance with Random.Range(0, 100), which returns integers from 0 to 99. With >=, a critChance of 0 still crits on a roll of 0. Changing it to > means 0 never crits and 100 still always crits. The player subclass has the same roll and needs the same fix so the two stay consistent. I'll also correct the player's TakeDamage, which passes ignorehealthpacks into the criticalHit slot.

DoDead and DoSpawn subtract Time.fixedDeltaTime, but they run once per rendered frame. The countdown therefore scales with frame rate. Using Time.deltaTime makes the delay match real time. Tests should check that a character jumps from idle, that a 0 crit chance never crits, and that the destroy delay matches the configured time at any frame rate.